When GetMyDropOffsByTimeOne throws partway through, the caller gets whatever PartiesResults was filled before the failure. That can be partial data with no error code, or even a success code. On an exception the method should instead return an empty result, so no half-built drop-off list reaches the driver app.

Today the catch in GetMyDropOffsByTimeOne logs through ExceptionBAL.Exception and builds an error XML string that is never returned. It then returns pr exactly as it stood when the exception hit. If the failure comes after some rows or counts have been set, the caller sees a partly filled list that looks legitimate. The same pattern in a pickup builder is being changed to reset its response, so I'm doing the same here for consistency. In the catch I replace pr with a fresh PartiesResults, and I update the summary comment and the inline comment to say an empty result comes back with no ResposeCode.

Some sibling services set ResposeCode "101" and a Description in their catch blocks. I'm not doing that here. The matching pickup test expects a null ResposeCode on failure, and that probably reflects what these list builders are meant to return. A test should force an exception partway through, for example with a non-numeric driverId, then assert that ResposeCode is null and that the data and counts are empty.